The client library's package-reading code uses throwaway local names such as `cll`, `o`, `b`, `foo`, `flag` and `dataRaw` for values read from server replies. Readers cannot tell what each value means, so the wire format is hard to follow. Each such local should be named for what it holds, and behaviour must not change.

In this file, both `GetAttachments` overloads, the one keyed by draft Guid and the one keyed by task id, send a request package and receive the reply. Each then fills a new `BPMObjectNameCollection` held in a local called `cll` and returns it. The name says nothing about the contents. The collection is the list of attachments, so I'll call it `attachments` in both overloads. Only the local name changes. Each call still creates its own fresh collection, so an empty reply still returns an empty collection and not null. The existing comment about that stays accurate.

The same cleanup runs across the client. Security helpers get `acl`, `hasPermision`, `objectName`, `sid` and `roleSIDs`. In the serialization `Read` methods, `dataRaw` becomes `hasSystemLinks` and `flag` becomes `hasRules`, and the comments that cite those names need to match. Since these are private locals, the compiled behaviour should be identical. The order of reads and writes must stay untouched, because the protocol depends on it. A round-trip test, write then read, would confirm that the collections and flags come back unchanged.